Reading a random note from a stone should disable camera movement in every level. Right now, if a level's camera has neither the plain nor the scrolling input listener, that is silently ignored. The camera can then still move while the note is open. Each level is meant to carry exactly one of the two, so a misconfigured camera should surface as an error.

Today, when a note opens, the code clears the movement flags on `CameraInputListenerFree`. It then disables `CameraInputListener` if present, or `CameraInputListenerScrolling` if that is present. A camera with neither listener passes through quietly. The comment above that branch treats that as normal for the Graveyard camera, which carries only the free listener. Because the scrolling branch is guarded, a level missing its listener by mistake looks exactly like the Graveyard case, and the camera keeps responding to input while the note is up.

I am turning the fallback into a plain else that assumes the scrolling listener exists when the plain one is absent. A camera without either one now fails with a null reference at the moment the note opens, instead of being skipped. I am also rewriting the comment to state the one-or-the-other rule. Keeping the null guard and adding a log warning was the gentler option, but it would still let the misconfiguration ship. The Graveyard camera is the real risk. It probably needs a scrolling or plain listener added, or the stone needs to be kept out of that scene, and I still have to confirm which is true.

A scene check should pin down two things: every camera that can open a stone note has exactly one of the two listeners, and after the note opens that listener is disabled.